The BLE driver code in the DrariLioBridge namespace spells out some type names in full and others in short form, sometimes within the same statement. A variable declared as BleDriverConfig is initialised with daldaVan.Config.BleDriverConfig, and the sleep calls use System.Threading.Thread.Sleep. This makes the code noisy and harder to read and diff, and it doesn't match the short-name style being adopted across the bridge sources. Type references should be written consistently in their short form. Behaviour must not change at all: same configuration objects, same scan timing, same waits.

Right now this file names the same types two ways. The driver configuration is declared as BleDriverConfig and BleDriverConfig.DeviceConfig, but it is constructed with the fully qualified daldaVan.Config names. This happens in three places: the instance-removal path, the start of the core loop, and the creation of driver_config from driver_configuration and driverName. Separately, the scan loop's waits use System.Threading.Thread.Sleep(driver_config.TimeBeforeNextScan). So do the one-millisecond pauses in the two supervisor-wait loops that count wait_count up towards 10. None of this is wrong at runtime. It is only clutter, and it makes the file inconsistent with the rest of the bridge, where the same shortening is being applied to Regex, WindowsAdapter, DeviceInfo and the NDDU Manager.

The fix is purely lexical: I write the short names everywhere. The declarations already use the unqualified BleDriverConfig, so that name must already resolve here, probably through a using for daldaVan.Config. Thread is less certain. I still need to check that System.Threading is imported at the top of the file and add the using if it isn't. The alternative of adding a type alias would be heavier than the problem calls for. Keeping the qualified forms just to stay explicit is also not worth it, since it contradicts the declarations right beside them.

The real edge case is name ambiguity. If some other imported namespace also exposes a Thread or BleDriverConfig type, the short name would either fail to compile or, worse, bind to a different type. I should check the using list for clashes, for example a project type named Thread. The nested DeviceConfig stays reached through BleDriverConfig, so it follows whatever the outer name resolves to. The constructor arguments, the ReadOnly mode, the Create() checks, the TimeBeforeNextScan waits and the 1 ms sleeps keep the same values.

There is no new behaviour to test. What matters is that the project still builds cleanly with no ambiguity errors, and that the existing BLE scan and driver-removal paths behave as before. A reasonable check is that the BLE scan still waits TimeBeforeNextScan between rescans and that the supervisor wait still gives up after its retry count. The companion edits in the other bridge files need the same build check for their imports.